When I merge schemes from another project or definitions file into the current one, their internal variables are added, but the get/set blocks in the merged schemes still point at the signal names those variables had in the source project. If the names or identifiers differ here, the blocks end up bound to the wrong variable or to none at all. Merged internal variables should get identifiers and unique names of this project. Their get/set blocks in the merged schemes should refer to those new signals, so merged logic keeps working.

Right now the merge path calls InternalVariableManager.AddInternalVariables with the extracted variables. It then builds each merged scheme with canvas.CreateSchemeFromXml, passing a fresh, empty MergeInformation. Nothing links a variable's old signal name to the name it gets in this project. The INTERNAL_GET_SIGNAL and INTERNAL_SET_SIGNAL items keep their serialized IDs, so after merging they still reference the source project's signal names. Those names may belong to a different variable here, or to nothing.

I'll have the manager's new MergeInternalVariables return a map from each merged signal name to its new signal name here. I compute it once per merge and wrap it in a MergeInformation built from that dictionary. That same instance goes to every MergeScheme call instead of a new empty one. Scheme creation looks up each internal get/set item's ID in the map and rewrites it before the UI item is created. I could rename items after the canvas is built, but that would mean walking UI items and rebinding them. Rewriting the serialized ID before creation reuses the existing factory path unchanged. MergeInformation keeps a parameterless constructor with an empty map, so other callers behave as before. Opening a project must not rename anything. I expect AddInternalVariable to keep the saved signal name's identifier when it is free, and that still needs a look in the database code.

Edge cases to watch: two merged schemes sharing one variable must both map to the same new name, which one shared map handles. Presentation names that clash, such as "Pump" becoming "Pump1", also need care. When too few identifiers are free, the merge is still refused. A test should pin down both behaviours. An opened variable keeps GenericDigitalSignal3 and its identifier. Merging the same diagrams again maps GenericDigitalSignal3 to a new name with a uniquified presentation name.